The activation module still reaches the mode setting, the main window's status label and the activation window through short opaque accessors. The rest of the program now uses readable names and the renamed main form, so this module should follow. Otherwise it is hard to read and may stop compiling. Behaviour must not change.

Right now this module picks its branch from AppSettings.zh. It writes the "Functions Enabled" text through AppHost.bey().bfr().pj(), and it brings up the activation window through AppHost.bey().bfu(). Other modules have already moved to AppSettings.SelectType, and the lighting form is now MainForm with a label named lblActivation. MainForm's own click handler already opens My.Forms.ControlCalbeRix. The sensible move is to point this module at the same objects, not keep a separate accessor chain alive just for it. I only swap the references. The branching values, the message text and the clearing of the fields stay exactly as they are.

One thing still needs a look: whether the running main window is the My.Forms.MainForm default instance. If the program shows a different instance, the label update would go to a hidden form. A test should cover two cases: on success the visible main form's lblActivation shows the message, and on failure ControlCalbeRix is shown and activated.